Writing stramien parameters to a model and reading them back breaks when a parameter has no value. The standard parameters start out without values, so a round trip fails. Reading should give back a parameter that still has no value, not an error.

In LeesUitModel, each item whose name starts with the prefix plus "parameter " becomes a parameter. The name comes from the rest of the item name, and the value is cast straight to double with (double)Item.Waarde. If SchrijfNaarModel stores a parameter without a value, the item's Waarde is probably null. Unboxing null to double throws, so parameters without a value cannot be read back.

I'll keep the value as an object. When it is null I'll use the constructor that takes only the name, which gives a parameter with HeeftWaarde false; otherwise I'll cast as before. Turning null into 0 or NaN would look simpler, but it would wrongly make the parameter look set. I still need to confirm that SchrijfNaarModel really writes null for a missing value. The test should write the standard parameters twice under the same prefix, read them back, expect 3 parameters, and check that LengteX has no value.